The DatabaseManager code has small readability problems. Its GetComponent and AddComponent calls carry redundant casts to the type they already return. The command dispatch loop compares a command's priority against a bare 100, which hides what that threshold means. The same cleanup applies across nearby dialogs and extension helpers: magic numbers and misleading local names. The wanted outcome is code that says what it means, so later readers don't misread the priority rule or copy the noise elsewhere. Runtime behaviour must stay exactly the same.

Right now the lookup of the runtime instance and the module setup in DatabaseManager use the generic GetComponent and AddComponent, then cast the result with "as" to the same type. The generic call already returns that type, so the cast does nothing. It only suggests to a reader that the result might be something else. The setup is the block that creates Mailbox, MissionCenter, Notifier, SocialHub, Shop and ChatRoom when none exists. Dropping the cast there, and in the other partial file that recreates SocialHub, changes nothing at runtime.

The dispatch loop is the part that carries meaning. A command whose priority is below 100 is started right away. Anything else waits until countExecutingCommand() is below maxConnection. The literal 100 hides that rule. I want to compare against a named value on DBCommandBase, tribalOptPriority, as the other command code works in named priorities. The one condition is that it equals 100 and the comparison stays strictly less-than. Otherwise commands at the boundary would switch between bypassing and respecting the connection cap. I still need to check that the constant exists with that value, or declare it.

Elsewhere I apply the same idea. Mail type 9, soul level 6, coin and gem pay types 1 and 2, and the relic loop bound and item offset should each use an enum or constant. That only holds if each enum's value matches the old number. This matters most for EvoluteItemType.enumMax, which must be 5, and for ItemType.boneRelic, which must be 11. I also rename misleading locals, such as changeHouseSkill in the defended-area sequence helper and worker where it holds a house. A useful test checks that a command just below the threshold runs with no cap check and one at the threshold is limited by maxConnection, so the named value keeps the exact old boundary.